This UI code no longer builds against the reworked scene-navigation and equipment-refresh APIs on GameManager and the player data. Starting a promoter match fight and selecting an NPC opponent must compile again and still reach the same scene and refresh the enemy's equipment.

Right now the promoter match path sets the match type and then calls GameManager.Goto with the GameSceneType.PromoterMatchFightMode enum value. The enemy setup calls pc.RefreshEquipData(GameManager.enemy, forNetwork: true) before Npc.SelectNpc. Goto probably takes a scene name string now, since other screens such as PlayerSearchMode, UIPhotomatchPanel and UIClanManagementMasterItem are being converted to pass GameSceneType values through ToString(). RefreshEquipData probably no longer accepts forNetwork. I'll follow the same ToString() conversion rather than adding an enum overload back to GameManager, so there is one navigation entry point that every caller uses the same way.

This only works if the enum member's name matches the scene name Goto expects, so I need to confirm that for PromoterMatchFightMode. For the enemy, I still need to check how RefreshEquipData now handles what forNetwork used to control. The comment above that call still mentions forNetwork and needs a look too. A test should confirm that the promoter match reaches PromoterMatchFightMode and still sends OnFight, and that the enemy's equipment is refreshed before SelectNpc.